In the USB input selection modal, two things go wrong. First, when the input list is cleared, the modal's object deactivates at once, so the old cells vanish before the hide transition can show them. Second, parent controls can show up twice in the list. The cells should stay visible until the transition ends, and each parent control should appear only once.

The clear routine walks spawnedInputCells and collects each cell's gameObject into objsToKill. But inside that loop it also calls gameObject.SetActive(false) on the modal itself, once per cell. That hides everything right away, which defeats the deferred destroy callback. The nearby comment says cells are destroyed once the hide transition finishes so they stay visible while it runs. The fix is to move the deactivation into that callback, after the Destroy calls, so it happens once and only when the transition completes. One edge case still needs a look: if the dictionary is empty, the original code never deactivated at all, while the new code deactivates whenever the callback fires.

For the duplicates, BuildInputList iterates selectedDevice.allControls, which already contains child controls, and BuildControl also recurses into children. Leaves are deduplicated by key, but a parent reached both directly and through its ancestor gets a second inputCellParentTemplate spawned. I will add a guard so a parent cell is spawned only if spawnedInputCells does not already contain that control, and update the comment to match. I am not removing the recursion or switching to top-level-only iteration, because the recursion probably drives the nesting depth. A test should check that a device with nested controls yields one cell per control, and that old cells stay visible until the hide callback runs.